The panel-centring and full-screen edit code in this form leans on throwaway locals with cryptic names (PD, PC, PA, f, sbs). They add nothing and make a simple calculation hard to follow. Tidy these spots so the form centres itself and sizes the edit layout exactly as it does now, but reads plainly.

When the panel is shown, it fetches the current machine's player record in three steps. It takes lordador_Data.PlayerData, calls Inquire with MyComputerNameIs, and takes ContentList[0], storing each step in its own local (PD, PC, PA). It then builds a Point f centred on the player's Width and Height and assigns it to Location. Later, in the branch that opens lordadorEditLayout, it stores sc[0].Bounds in sbs. It then mixes sbs.Width with sc[0].Bounds.Height when building starsz, which is inconsistent and a little confusing.

I'll chain the player lookup into a single local named player and assign Location directly from the centring expression. For the size, I'll read both width and height from sc[0].Bounds and drop sbs. The behaviour doesn't change: the same Inquire call, the same index 0, the same arithmetic, the same first screen's bounds. An empty ContentList or screen array would still throw just as before, and I'm deliberately not guarding that here. Nothing outside these methods references the dropped locals. A check should confirm that the form is still centred on the player's dimensions and that the edit layout still gets the first screen's full size at the origin.